In level 117, the second truck's last child (probably its camera or view object) is turned off at start and back on at the handover. The child is found using the first truck's child count. When the two trucks have different numbers of children, the wrong child is toggled or the call goes out of range. The second truck's own last child should be used instead.

Right now, LevelManager117 finds the child to toggle with LevelTrucks[1].transform.GetChild(LevelTrucks[0].transform.childCount - 1). It does this twice: once at setup to hide the child, and once in Update to show it when the handover happens. A comment there admits that this only works if both trucks have the same number of children. That quietly couples two separate prefabs. If LevelTrucks[0] has fewer children, the wrong child gets toggled. If it has more, GetChild throws.

I'll index by LevelTrucks[1]'s own childCount in both places, so the "last child" always belongs to the object being changed. I'll also drop the comment, since the constraint no longer holds. I won't add a padding child to keep the counts equal, because that keeps the fragility. A test should build trucks with different child counts and check that the second truck's last child is inactive after setup and active after the handover. The sibling level managers probably use the same pattern and still need a look.